The Revoke CAP form checks which database backend is active in many places: when it saves a task's share profile, its selected central access policies, its shared folder list and its options, and when it loads the saved policies back. These checks compare the backend setting against constants that probably do not match the values the setting actually holds, and they may not even build. As a result, the Access and SQL Server branches cannot be relied on. Saving and reopening a revoke task should read and write the right tables on both Access and SQL Server.

Every database routine in this part of frmRevokeCAP branches on ADConnectionManager.BackEndDatabase, and each one compares it with BackendDatabase.Microsoft_Access or BackendDatabase.Microsoft_SQL. These comparisons pick which code runs for each backend. On Access it clears old rows with DeleteTableRows, opens an ADODB connection and a "where 1=2" recordset for AddNew, and closes with CloseRecordset and CloseConnection. On SQL Server it uses ZapSQLTable, OpenDBConnectionEx, OpenRecordsetEx with the sResName table prefix, and the Ex close helpers. The policy loader that fills cboCentralPolicies follows the same pattern.

The trouble is in the values being compared. The backend setting probably holds values of the mGlob.backendDatabase enumeration, with members MSAccess and SQLServer. The same project also checks that setting against ConnectionType.REGISTRY, ADConnectionManager.Options.XML and DATABASE_TYPE.SQLServer. This looks like several names for one idea that have drifted apart. Where a check compares against the wrong type, the Access test can be false on an Access install. In the routines with an ElseIf for SQL, such as the policy list and folder list saves and the policy load, neither branch then runs, getConnection stays False, and nothing is saved or read. The routines with a bare Else go further wrong: they send an Access database through the SQL helpers.

I am going to point every check at mGlob.backendDatabase.MSAccess and mGlob.backendDatabase.SQLServer. I will not keep yet another local alias or try to map one enum onto another. Once the whole project compares against one enumeration, the same mismatch cannot come back. Only the operands change. The branch layout, the table names, the sResName prefix and the order of delete-then-insert stay as they are.

The edge cases come from the mix of If/ElseIf and If/Else. The policy list save, the folder list save and the policy load have no final Else. For any backend other than the two named ones, they quietly do nothing, and one comment says so. The close paths and the options and share-profile saves use a plain Else, so anything that is not Access is treated as SQL Server there. I will leave that asymmetry alone. I will also keep in mind that the delete runs before the connection opens, so a failed open after the delete leaves the task with no rows.

The same fix has to reach the rest of the form and its neighbours. The other partial-class file of frmRevokeCAP still compares against ConnectionType.REGISTRY and ConnectionType.SQL, both in the AnyReportMissing call and when it chooses between CheckDb and CheckSQLDBTables. frmShareSelection uses Options.XML, Options.SQL and DATABASE_TYPE.SQLServer, including where it notes the backend value in its Try block and restores it in its Finally block. All of these move to the same enumeration. I am mapping Options.XML to MSAccess there, and I should confirm that this is really what the old value meant. There are a few unrelated compile fixes nearby, such as qualifying REPORT_ID and the Enumerator type. I also still need to look at the rename to ResultTree in frmShareSelection and at the ImportFileClick handler now being bound to HelpButton.Click.

A test should save a revoke task with an Access backend and check the rows in tblRevokeCentralPolicyDetails, tblRevokeCAPSharedFoldersList, tblRevokeCAPOptions and tblRevokeCAPSearchReports. Saving the same task twice should leave one set of rows, not two. It should then do the same on SQL Server with a non-empty sResName, confirming that the prefixed tables are written and that reopening the task fills cboCentralPolicies from them.